Tests cannot exercise code paths that open a modal dialog, such as the save dialog behind Export And Mail or the error message box after a failed export. The dialog blocks the test thread, so recent fixes to the mail flag and to export cancellation cannot be checked automatically.

The shared test host can already point the settings at a sample database and reach private fields and methods. It has no way to get past a ShowDialog or MessageBox.Show call, so any test that reaches one just waits. I want a helper that runs an action and answers each modal dialog with a chosen DialogResult. A System.Windows.Forms Timer fits because its Tick runs on the UI thread through the message loop the modal dialog pumps. A background thread sending keys would cross threads and race the dialog. Stopping the timer in finally keeps it from touching later tests. I snapshot the open modal forms with ToArray before setting DialogResult, because closing them changes Application.OpenForms.

One thing still needs a look: whether native common dialogs and message boxes show up in Application.OpenForms at all. If they do not, this helper will not close them. The tests should pin down two behaviours. Cancelling the Export And Mail dialog must leave _SaveAndMail false. Exporting to a folder that does not exist must set Cancel on the DoWork event args.